The strategy screening centre only has a "策略" tab listing strategies. There is no way to back-test the selected strategy from there. A "策略评测" tab is wanted. It should evaluate whichever strategy is selected in the list and show that strategy's name as the selection changes. The window also must not close while a back-test is still running, only while a screening is.

Right now the constructor of StgyTabsManage builds one tab holding stgyTree. CheckIfAllowFormClose returns only !busy, and busy covers screening alone. I want to host the existing StgyTestUC in a second tab named 策略评测. I'm creating it as an internal readonly field so the window and tests can reach it. The control asks for a strategy through its AddSelection event with a ref string. I answer that from the tree's selected node, reading its Tag as a Strategy. A small SelectedStrategyName helper returns "" when nothing is selected or the node is a folder rather than a strategy. I also hook stgyTree.AfterSelect so the label follows the selection through SetLblName.

For closing, StgyTestUC disables startButton while a run is in progress and re-enables it in WorkerCompleted. Rather than add a new flag, I'll treat an enabled startButton, found via Controls.Find, as meaning the test is idle. That depends on the button keeping the name "startButton". WorkerCompleted also needs to ignore a cancelled run's worker so a stale completion can't re-enable the button. A test should select a strategy, click the start button, and check that closing is refused until the run finishes. It should also check the result counts against sample data.